The no-connection test only proves the screen appears when the backend is never reachable. It cannot check that "try again" actually restarts the app once the backend comes back. Tests need a way to run the app against a certificate path that becomes trusted partway through a run.

Right now the test helper has a public Run(dataDir, commands) that passes CertPath, and a RunUntrusted that points at a certificate file under Work that never exists. Both go through a private Run(dataDir, certPath, commands). That covers "always reachable" and "never reachable". It can't express a device that starts untrusted and becomes trusted later, which the retry scenario needs.

Rather than adding a third special-purpose wrapper, I'll drop RunUntrusted and make the certificate-taking overload internal, so a test can pick its own path and copy CertPath there when it wants. The retry test does exactly this. It waits for the app's database to appear and then a few seconds more before copying the certificate. It then checks that the first screen is NoConnectionActivity and that after tapping retry_button it is OnboardingActivity. The only other caller of RunUntrusted was this test, so removing it breaks nothing else, though the other suites still need a quick check.